The schedule end-to-end tests no longer follow how the app behaves. They fill in the event form before it has finished loading, and they move on after saving a recurring series without checking that the user is told about the series. After a score is saved, they expect the game summary in the event details list straight away, but the summary now sits behind its own tab. The tests should wait for what a user actually sees, open the Summary tab the way a user would, and check that each recurring save produces exactly one notice.

EventFormAsync currently waits only until form.TimeZoneViewItem?.TimeZone is set, then hands the form to the test. The month-days list on ManageEventViewModel is probably filled in on its own path, so the test can start editing recurrence while MonthDaysList is still null. Waiting on both conditions in the same WaitUntilAsync call fixes that race without changing any test that calls the helper. I keep the label "the time zone preset" because it still names the main thing being waited for.

For the recurring series test, the store check for three weekly events shows the server received the writes, but it says nothing about what the user sees. The app probably shows an alert whose text starts with AppResources.RecurringEvent followed by a colon once a series is saved. I want to count the entries in app.AlertsShown that start with that prefix and require one after the create and two after the edit. Counting exact totals, and not just checking that some notice exists, catches a notice that fires twice or one that is missing after the edit. It also makes sure the alert has been handled before the test looks up the third event and turns it into a single event.

In the scoring loop, the old wait required details.ShowSummary and the first item to be a GameSummaryScoreViewItem with the expected score and status. Now that the details page probably opens on another tab, Items no longer starts with the score row. I will wait for ShowSummary and a non-null TabBarItems, run SwitchTabCommand with "Summary" on the UI thread through OnUiAsync, and only then check the score item. Switching tabs through the command matches what a user does. The other option, loosening the check to search every item, would stop testing that the summary tab shows the score first.

The final assertion that gameDetails.status is "completed" stays as it is. It fits with the new unit test that reads GameDetails.Status into GameStatus and writes Final back as "completed", so the end-to-end check and the mapping test agree. That unit test pins down the code-to-status mapping, including unknown and null codes. These end-to-end tests should pin down the order of UI events: the form is ready, the notice is shown once per save, and the score is visible on the Summary tab.